When I expand a non-default schema in the object tree, for example "other" on PostgreSQL, and export a table from under it, the exported file does not hold that schema's data. The export appears to read the table with the same name in the connection's current schema. If both schemas have a table called emp, I get the wrong rows and columns without any warning. Export should read the table from the schema shown above it in the tree, and the file should still be named after the table. A test should cover this so it does not come back.

The export test helper takes a table name as a string, selects the node through SelectTable, clicks _exportMenuItem, fills in the ExportForm and reads back the file named after the table. Because it works from a bare name, it can only reach tables in the default tables folder. It cannot point the export at a table that lives under another schema node, which is exactly the case that goes wrong. The export command probably builds its query from the node's text and the connection's current schema rather than from the schema node the table hangs under. That product code still needs a look, and the fix belongs there: the schema has to come from the node's ancestry.

For the test, I change Export to take a TreeNode. It selects the node through its own TreeView and names the file from table.Text. Existing calls just pass SelectTable(main, "memo") or SelectTable(main, "emp"), which I expect already returns the node. I prefer this to adding a schema argument to the string helper. A string path would need its own logic to find the schema in the tree, and that logic could drift from how a user actually reaches the table. Handing over the real node tests the real path.

The new test runs on "pg" and calls TestSupport.CreateOtherSchema. It walks from the root's Nodes[2] (the schemas folder) to the child whose text is "other", then to its first folder (tables), expands it and exports tables.Nodes[0] as CSV with an empty filter. The expected output is a header of "[id]","[name]" and a single row "7","Other". Both distinguish other.emp from public.emp, which has id, name and dept and different rows, so a wrong-schema read fails on both header and content. DropOtherSchema runs in the finally block before Close, so the extra schema does not leak into other tests. Those tests now share this fixture, including the index-list test, where other.emp's own emp_pkey must not confuse a lookup by name.

There are edge cases. Expanding the nodes is required so the lazily loaded children exist before I index into them. I assume the first table under "other" is emp, which depends on what CreateOtherSchema creates. The empty filter must still produce a valid query.

The test should pin down three things: the rows come from the schema of the selected node, the columns come from that table, and the file name is the node's text. The existing memo and emp export assertions stay unchanged, to show that the default-schema path still behaves the same.